Every screen in the UI logic layer carries its own copy of the enter, exit and refresh lifecycle, along with its own flag for whether the screen has been entered. The copies are meant to behave identically, but any fix has to be repeated in each screen, and a new screen can easily get the order or the guards wrong. The lifecycle should be defined once for all screens. Each screen should only say how it binds its data, loads and saves its controls, and carries out its operation on refresh. The observable behaviour must stay exactly as it is.

Today each screen, such as the customize screen and the schedule, external tape, project and server summary screens, implements the lifecycle itself. EnterScreen calls Bind, then state.Load, then LoadControls, and sets a private entered flag. ExitScreen returns at once if the screen was never entered; otherwise it calls SaveControls and then state.Save. RefreshScreen falls back to EnterScreen if the screen was not entered. Otherwise it calls SaveControls, runs the screen-specific work (creating or updating the solution node, or copying and deleting selected items), and ends with LoadControls. Only that middle part differs from screen to screen.

I want to turn this into a template method in the shared screen base. The base will own the entered flag and the three public lifecycle methods. Each screen will override protected Bind, LoadControls and SaveControls, plus a new ApplyOperation that holds only the screen-specific part of refresh. ApplyOperation no longer ends with LoadControls, so the base must call LoadControls after it. The project management screen still calls Bind inside its operation to pick up the changed project list, and that has to keep happening before the reload. A narrower helper for just the guards would still leave the ordering copied in every screen, and the ordering is the part that is easy to get wrong. The base class needs these abstract or virtual members, and the screens not yet touched need the same conversion.

Tests should pin down three things. Calling RefreshScreen before EnterScreen behaves exactly like entering and applies no operation. ExitScreen before EnterScreen saves nothing. A normal refresh saves the controls, applies the operation and then reloads the controls, in that order.